Changing the UI language at runtime does nothing once any string has been looked up. After ResourcesProxy.SetCulture("ru"), ResStr still returns the English text, because the first table loaded stays in use. Switching languages, and switching back, should take effect immediately.

In XMLLocalizator.Dic, a selected culture's table is read only while _Dic is Nothing. XDoc2Dic then stores that table as the shared one for every instance. So as soon as any lookup fills _Dic, a later SetCulture call never gets that branch to run, and ResStr keeps answering from the stale table. _currentCulture already exists, so I'll use it: reload when _Dic is Nothing or _currentCulture differs from _selectedCulture. Then I assign the result to _Dic and record the culture. Clearing the cache inside SetCulture would also work, but tracking the culture next to the table keeps the getter self-correcting, whoever changes the selection.

The path for an empty culture still needs a look, to be sure switching back to "" really reloads the default table and does not keep the Russian one. An unknown culture throws "Can not read localization file". ResStr probably catches that and returns the key, so a test should pin that down too. The tests should each look up "btnSave" first, so the cache is filled before switching. They then check "&Сохранить" after switching to "ru", "&Save" after switching back to "", and the bare key after "no-such-culture".